In the case-closing approval save, if the approval form saves successfully but the following case save fails, the approval form's changes stay pending. On the next save attempt the approval form is sent again as a new insert, which creates a duplicate approval record. A retry after a failed case save should resend only what did not save.

Right now the save sends the 行政处罚案件结案审批表 changes first and returns early if that save does not report "OK". When the authority head has signed, it then sets 结案日期 from dtp主管部门负责人签名日期 and sends the 案件 changes from GetChanges. 行政处罚案件结案审批表.AcceptChanges is called only at the very end, after every save has passed. So if the 案件 save fails, the return skips that call as well. The approval rows keep their Added state, and the next save inserts them again even though the server already holds them.

The fix is to accept each table's changes as soon as its own save returns "OK". The approval form's AcceptChanges goes right after its successful save, before the signature branch. 案件 keeps its own AcceptChanges after its save, so only the case edits are retried. Both comments need updating: one says "both AcceptChanges calls", and the other says acceptance must wait for every save. A test should make the 案件 save fail after the approval save succeeds, retry, and check that the approval form is not sent a second time while the 案件 edits are.